The shop's character code uses local names that hide what they mean. In the model-loading routine a boolean is just called `flag`. In the unload routine a set of inner clothing types is called `usingIds`, and one inner type is called `innerId`. The freshly instantiated clothing object is a generic `obj`. Anyone reading the load and unload logic has to trace each value back to see what it is. The shop purchase code has a misspelled loop variable, `seVtProduct`. These locals should get descriptive names, and behaviour must not change at all.

In ShopCharacter, the loading routine only acts when the id is missing from `modelDic` or `force` is set. It starts with a boolean set to true, then looks through the existing entries of `modelDic`. When a matching entry is found, the loop breaks, and in one branch the boolean becomes false. Only when the boolean is still true does the code create a `ModelInfo` and add it to the dictionary. So the value means "this clothing may be loaded", and I'll call it `canLoad`.

The unload routine builds a `HashSet` of `ClothesInfo.InnerTypes.InnerType` from the character's saved `ClothesIds`. It then walks a copy of `modelDic` and calls `AddUnload` for any loaded model whose inner type is not in that set. The name `usingIds` is misleading because the set holds inner types, not clothing ids, and the real ids (`id`) sit right next to it. I'll rename the set to `usingInnerTypes` and the local to `innerType`. `innerType` is already the name the loading routine uses for the same value, so the two routines will read the same way. The object created in `OnLoadEnd` is the new piece of clothing that gets its `CubismModel`, has its linker drawing changed, and is passed to `model.Set`, so I'll call it `newCloth`.

I'll keep this to local names only and leave the structure alone. The search loop that breaks and the boolean could be reshaped, but that would mix a change in behaviour into what should be a rename with nothing to review. Each renamed name is a local inside a single method. The one naming clash to check is `innerType` inside the unload loop, since no other local of that name should exist in that scope. The misspelled `seVtProduct` loop variable in ShopPurchash gets renamed to `setProduct` alongside this.

No public members or signatures change, so nothing else in the project needs updating. A test has little to prove here beyond showing the behaviour is the same. Loading the same id twice without `force` should still add it only once. Clothing whose inner type is no longer worn should still be queued for unload. `OnLoadEnd` should still attach the instantiated object to its `ModelInfo`.